When nothing is stored for status defaults, the property returns an empty dictionary, so new items get no default status. Each status field should default to the first status code the user's role may use on newly created items, unless defaults are explicitly stored.

Right now StatusDefaults deserializes StatusDefaultsBlobbed when it has content. Otherwise it falls back to an empty dictionary. So any configuration that never saved explicit defaults leaves every status field without a starting value, even though the model already knows which codes are allowed for new items. I want the fallback to be derived instead. For each id in StatusFieldIds whose StatusesNewCreated entry is non-empty, I map the id to the first code in that entry. Fields with no allowed new-created codes are skipped rather than given a null.

That derivation only makes sense once there is context to compute it from. If StatusConfiguration is null, or Project or its ProjectMemberList is not loaded, I keep returning an empty dictionary. StatusesNewCreated is probably role-dependent through the member list, which is why I check ProjectMemberList. If StatusFieldIds is null, the null-coalescing fallback also gives an empty dictionary.

I index StatusesNewCreated[id] directly. That assumes every field id has a key there, which I still need to confirm. Stored defaults keep taking precedence, and the setter stays the same.

Tests should cover several cases. Stored JSON wins over the derived values. The derived defaults pick the first code per field. Fields without new-created codes are omitted. A missing configuration or an unloaded member list yields an empty dictionary.